The predefined theme class keeps each of its 58 styles in a slot named only by a number, from Style01 to Style58, and every public style property just returns one of these. Anyone building or editing a theme (dark, lila, silver and the rest) has to look up which number feeds which property, and the comments in the theme files talk about "Style43 to Style46" or "Style01" as if the numbers meant something. Each slot should be named after the property it backs, so theme code says plainly which part of the calendar it styles. No theme should look or behave differently.

Today every overridden style property on the theme class is a one-line getter that returns a numbered member. MonthDaySettings returns Style01, MonthStyle returns Style04, ItemStyle returns Style43, and so on up to ResourceViewBottomTimelineSettingsStyle, which returns Style58. The order is mechanical: the numbers follow the order of the properties, not the order in which the theme builders create their styles. The lila theme even carries a comment warning that s04 is stored before Style01 to Style03 are set. The builders assign straight to these members, for example darkTheme.Style04 = mhStyle or silverTheme.Style01 = style01, so a reader of any theme file has to translate each number by hand.

My plan is to rename each numbered member after the property it backs, in lower camel case. Style01 becomes monthDaySettings, Style04 becomes monthStyle, Style43 becomes itemStyle, and so on to resourceViewBottomTimelineSettingsStyle. Each getter then returns the member with its own name. The code suggests another route: drop the members and give the properties setters, or key the styles by an enum in a dictionary. The properties are overrides with only getters, so adding setters would mean touching the base class and its public shape. A dictionary would add lookups and lose compile-time checking. Keeping plain members and only renaming them leaves the public surface exactly as it is.

The rename must be strictly one-to-one and must not move any style to a different slot. Some current assignments look odd under the new names. In the dark theme, the "adjacent month" cell style mcOut lands in monthDaySettingsHeaderStyle, and the "first day of month" style mcFirst1 lands in monthPaddingDaysStyle. Today those simply sit in Style03 and Style07, which the matching getters return. I carry them over exactly as they stand. Whether those slots are the right ones is a separate question, and reshuffling here would quietly change how the themes look.

Beyond this class, the member declarations need the new names, and every theme builder that assigns to the numbered members needs updating: dark, lila, silver and any others. Because the old names disappear, the compiler flags any assignment I miss. It will not flag string or reflection lookups by a name such as "Style04", so I still need to search the project for those. Comments also need care. The lila comment about the shared drop shadow should now name itemStyle to itemPointedSelectedItemStyle. The comment saying the cell settings "go into Style01, not a CellSettings-named slot" should become a description of the month's day-settings slot. The remark about slot order can stay, reworded to the new names.

Nothing should change at run time. Each getter still returns the same sealed Style instance that the builder created. Members a theme never assigns keep whatever default they have now, probably null, and the getters pass that through unchanged.

A test should pin down that the mapping survived. For each predefined theme, it can check that each property returns a non-null Style where the builder sets one. It can also check that the Style's TargetType matches the expected kind, for example CellSettings for MonthDaySettings and CalendarStyle for MonthStyle and MonthHeaderStyle. A sharper check is to look for a distinctive setter, such as the dark theme's MonthStyle carrying the FillBrush the builder put there, so that swapping two same-typed slots would fail the test.